The HESv4 migration export produces wrong data and can crash. FIDO2 credentials are exported with the credential descriptor ID where the public key belongs. SAML app export throws when a relying party has no assertion attributes or no party maps an attribute key to ExternalId. Every SAML app also gets the same ExternalId mapping regardless of its own key. The export should be correct and complete.

For FIDO2, the export fills PublicKey from pk.Descriptor.Id, which is the credential identifier, not the key. The stored credential entity now has its own PublicKey column, so I map that directly. For SAML, each exported app is built per attribute key (kv.Key), probably collected from the relying parties. The Name lookup calls x.AssertionAttributes!.Any(...), which throws on a party with null attributes. It then dereferences FirstOrDefault(...)! and throws when nothing matches. I switch to a null-conditional with == true and ?.Name, so an unmatched key gives a null Name rather than an exception. The AssertionAttributes filter has a worse bug: the lambda parameter kv shadows the outer kv, so string.Equals(kv.Key, kv.Key) is always true. Every app then gets the first ExternalId pair found among all parties. Renaming the parameter to a makes it compare against the outer key.

The test seeds a party with no attributes, the keys "uid" and "mid" each mapped to ExternalId by one party and to another value by a second, and a key "nick" with no ExternalId mapping at all. It should pin down three apps. uid maps to Portal and mid to Mail, each with its own key under ExternalId. nick has a null Name and empty attributes. The Fido2 PublicKey should be the stored key bytes, not the descriptor ID.